All over the game code and the tests, every singleton lookup spells out the generic base, as in SingletonMonobeh<GameManager>.Instance. This is verbose and hard to read. Call sites should use the shorter GameManager.Instance style that already works through inheritance.

Today the singletons (GameManager, PhasesManager, InputManager, GameLevelObject, LevelViewManager and others) inherit from SingletonMonobeh<T>. Their call sites still go through the base type explicitly. In the tests, the Game property reads SingletonMonobeh<GameManager>.Instance, and the "press TapToNext" test reads the current capsule from SingletonMonobeh<GameLevelObject>.Instance. GameManager itself already mixes the two forms: ContinueGameFromLastStarted uses bare Instance next to SingletonMonobeh<InputManager>.Instance. The static Instance is inherited, so T.Instance resolves to the same member, and behaviour should not change.

I'll rewrite every call site to the T.Instance form: the tests, the screen-dump and drag helpers in Program, and the game scripts. I won't add new accessors or touch SingletonMonobeh. Before switching each site, I need to confirm the type really derives from SingletonMonobeh of itself. GameLevelObject and InputManager probably do, but I should check. No new test is needed. The existing GameTests runs (level progress, coins, capsule swap) should pass unchanged, and that shows the lookups still reach the same objects.